The chart wizard's chart-type page does not build and behaves wrongly. Chart type descriptions are now value types, but the page still reads them out of the list items as if they were references. Worse, choosing a chart type sets the preview's X axis the wrong way round: types that plot against categories get a numerical axis, and XY types get a categorical one. This happens because the flag it tests really means "has a category axis", not "is 3D". The page should compile again, select the right list entry, and give category types a categorical X axis and XY types a numerical one.

On the chart-type page, every read of a selected type takes the form `(item as ImageIndexedItem).Value as ChartTypeInfo`. That pattern appears in the loop that finds and selects the matching list entry, in the selection-changed handler, in the code that swaps between the 2D and 3D lists, and in the property that returns a clone of the current type. `ChartTypeInfo` is now a struct, and `as` cannot produce a non-nullable value type, so none of these lines compile. An explicit unboxing cast, `(ChartTypeInfo)(...).Value`, is the direct replacement. The items are built in `GetByGroup` by wrapping a clone of a `ChartTypeInfo`, so the boxed type matches exactly and the unbox succeeds. Making the type nullable would only add null checks that the guarded call sites never need.

The more serious problem is in `applyChartType`. It picks the axis with `typeDesc.Is3D ? Numerical : Categorical`. The field that used to be called `Is3D` was really set for category-axis types; its own remarks say the Flat types have it true. So the page has been giving category charts a numerical X axis, and the reverse for XY charts. With the struct fields now named `HasCategoryAxis` and `Is3D`, the fix is to test `HasCategoryAxis` and map true to `Categorical`. Keeping a test on `Is3D` would now check real 3D-ness, which is a different bug. The comment above `area.Axes[0]` needs rewording to match.

On edge cases: the unbox still throws if the selection is null, just as the dereference did before. The call site that swaps lists checks `SelectedIndex >= 0` first, and the property returns `ChartTypeInfo.Default` when there is no selection, so that behaviour stays the same. `Clone()` on a struct still hands callers an independent copy. The selection loop relies on `Equals`, which is probably a field-wise value comparison on the struct; that is worth confirming.

Other code that used `Is3D` or `IsPrimary` with their old meanings also needs a look. The series page passes flags to `GetByFlags` in the new order, but any remaining callers should be checked. A test should pin down four things. A category type such as column sets `Axes[0]` to `Categorical`, and an XY type sets it to `Numerical`. Setting the current type selects the matching index. The current-type property returns the default when nothing is selected.